When trimming the aggregator's log fails partway, for example because the file cannot be read, deleted or rewritten, the writer can be left closed. The next log write then throws out of the method. Logging should carry on, untrimmed, so a trimming hiccup doesn't break normal work.

The trim runs once numberLinesInLogFile reaches maxNumberLinesInLogFile. It reads the whole file, closes the writer, deletes the file and rewrites it in append mode. The catch around all of this is empty. If an exception comes after swForLogFile is closed but before a new writer exists, the method continues with a dead writer, and the WriteLine further down throws. I want the catch to repair that state rather than just swallow the error. A closed StreamWriter reports a null BaseStream, and that tells me which case I'm in. If the writer is still open, the failure happened early and nothing needs doing.

When it is closed, I close fsForLogFile, which may already be closed; closing it again is harmless. Then I reopen "AggregatorLog.txt" with FileMode.Append and wrap it in a new writer. Append also creates the file if the delete already went through. The result is an untrimmed log that keeps working, not a second attempt at trimming, which could fail the same way. The reopen itself can still throw, and that would leave the catch, so it is probably worth a look. A test should force a failure after the writer closes and check that the following write succeeds and lands in the file.